Running a batch overwrites the main window with the last batch plot's inputs and results. Whatever plot the user had open, including hand edits and computed results, is lost. After a batch finishes, the main window should show exactly what it showed before the batch started, with results recalculated.

The batch routine loads each plot into the main window (form1) to compute it. After the loop it closes the output handles, calls Put_Strata and marks itself ready. Nothing puts back the user's prior state, so the window is left on the last plot processed. Hand-typed values such as a changed litter box, the tree grid and the post-fire totals are gone. A later plot summary would then report the wrong plot. The fix is to snapshot the window before the batch begins. I will use Prj_Write into a hold file, Batch.fcp, in s_UserFolder. Afterwards I read it back with Prj_Read, wrapped in iS_PltHold set to 1 and then reset to 0. That flag probably stops plot selection from reloading stored plot data over the held inputs, but I still need to check what Prj_Read does with it. Saving a project file reuses the existing serializer and needs no separate copy of every field.

Prj_Read restores inputs but not results. So I rerun Run_FC_Sub, only when Run_BadInput returns an empty string, so that invalid held inputs don't raise errors. The test should edit PP-01 by hand and run it, then run the batch. It should assert that the plot name, the edited value, the tree cell and the post-load and basal totals all match. It should also check that the plot summary reports the restored total.